The SQL expression translation code builds expression trees that reach into a `ReadOnlyCollection<Expression>` through its non-public `Items` property. It assumes `Items` is an `Expression[]`. That is not true on every runtime, so building or running the accessor breaks there. Array-style access to child expressions and method-call arguments needs to work regardless of the runtime.

In two places the code builds an accessor chain. It converts the child expression collection, or a call's Arguments, to `ReadOnlyCollection<Expression>`, reads its "Items" property, and converts the result to `Expression[]` so that single elements can be reached with ArrayIndex. "Items" is an implementation detail of the collection. Its declared type is an `IList<T>` whose concrete type depends on the runtime. When that concrete type is not an array, the convert to `Expression[]` fails. Reading it through `Expression.Property` by name is also fragile, because it depends on a non-public member.

I'll replace the property read with a call to `Enumerable.ToArray<Expression>` on the collection. That returns a real `Expression[]` on every runtime and uses only public API. The cost is a copy of the collection per evaluation, which is fine for argument lists this small. The following `Expression.Convert` to `Expression[]` becomes redundant, but it does no harm, so I'll leave it. I'll put a short comment next to each call to explain why "Items" is avoided. A test should compile and run both accessors over a collection and a method call with several arguments, check that each indexed element is the right one, and cover the empty case, which should still produce an empty string.